The first level needs a guided tutorial. An animated finger should draw the racing line by itself, and the game should treat that drawing as real input. Today drawing responds only to the real mouse. Also, a mouse button held down from an earlier interaction can leak into a fresh drawing phase and start a stroke nobody meant to make.

Right now `update` calls `placeDrawPosition(Input.mousePosition)` whenever `needsDrawing` is set and the left button is held, with no regard for where that hold began. The tutorial moves `fingerImage` along a path and flags `drawingStarted`. I want the draw state to follow the finger instead of the mouse while that flag is true, so I read `screen.tutorial.drawingStarted` once per frame. When it is set, I feed the finger's transform position into `placeDrawPosition`. The tutorial also drives `mouseSimulator` with simulated drags, so that part probably still needs a look to make sure the two don't double up.

For real players, a stroke should begin only on `GetMouseButtonDown`. It should continue with `GetMouseButton` only once `userActive` is true. To make that hold, I reset `userActive` to false in the method that sets `needsDrawing` for a new drawing phase, so a button still held from the previous screen can't draw. Tests should check three things: pressing the button inside the phase starts a line, holding it over from before does not, and during the tutorial the line follows the finger.